The input check in the mission select screen is confusing to read. It declares a local variable with the same name as the class's `gata` flag and sets it to true. Each of the thirty level tests then compares the field against that local. Anyone reading it has to work out that this only means "the flag is set". A comment exists just to explain the trick. I want each level test to read plainly as "this level is chosen and the flag is on". Behaviour must stay exactly the same, including how several set flags each add time and request a scene.

Right now `check_input` starts by declaring a local `bool gata = true`, which hides the class field of the same name. Each of the thirty checks from `level_1` to `level_30` then tests `level_N == 1 && this.gata == gata`. The local is always true, so every check really compares the field against the constant true. The comment above the local admits this and says the test is meant to read as "this.gata is true". When a check passes, it adds `UnityEngine.Time.deltaTime` to `timer` and, once `loading_bar.barDisplay` is no longer below 1, requests that level's scene.

The trouble is readability, not behaviour. For a plain bool, `x == true` is the same as `x`. The shadowing local adds nothing except a trap. Someone editing the method later might assign to `gata` expecting to change the field and only change the local. Or they might read `gata` further down and not notice which one they have. Since the method needs a comment just to explain its own condition, that is reason enough to simplify.

My plan is to delete the local and its explanatory comment, then write each condition as `level_N == 1 && gata`. With the local gone, the bare name resolves to the field, so `this.` is no longer needed. One option is to keep `this.gata` for emphasis. Another is to pull the flag check out into one early return at the top of the method. The early return would be tidier, but it changes the shape of thirty blocks and goes beyond what I want here. I'd rather keep every block's structure identical and only make the condition honest. That keeps the edit easy to check line by line and leaves any restructuring of the repeated blocks for a separate, deliberate change.

I need to confirm the field's type before relying on this. If `gata` is a plain `bool`, the new form is exactly equivalent. If it were a nullable bool, the old comparison would compile but `&& gata` would not. So the build is the check, and I expect it to pass because the field is probably a plain bool. I also need to check that nothing else in the method used the local, such as a later assignment or a read after the level checks. If something did, removing the local would quietly redirect it to the field. Within the checks themselves, the local is only ever read in the conditions.

Some behaviour stays exactly as it is, and the comment still describes it correctly. The checks remain independent `if` statements, not an else-if chain. If more than one `level_N` is 1, each one still adds frame time to `timer` and asks for its own scene in the same call. I am not touching that here. The comment about checks running in turn stays accurate, so I keep it and drop only the one about shadowing.

A test should pin down that the refactor is neutral. With `gata` false, no level branch should run and `timer` should not change, whatever the level flags say. With `gata` true and a single `level_N` set to 1, `timer` should grow by the frame's delta time. The scene request should happen only once `loading_bar.barDisplay` reaches 1. A case with two level flags set and `gata` true should show `timer` growing twice per call, same as before, which confirms the independent-if behaviour survived.